The logging option that adds the source file name to each log line is spelled "FilenNme" in the Logger property, the Init parameter and the config field. The typo makes the code harder to read and search. The option should be spelled FileName everywhere in code, with no change in behaviour.

Right now Utilities.Logger has a static property logOutPutFilenNme and an Init parameter outPutFilenNme. LogWrite checks the property and blanks fileName when it is false. The ORSM logger has the same misspelled members, and the config class has a LogOutPutFilenNme field that it passes to Utilities.Logger.Init. The misspelling spreads to every caller. I'm renaming all of these to FileName in one pass, so the property, the parameter and the field stay consistent and nothing still refers to the old names. Behaviour doesn't change: the default stays false and the check in LogWrite stays the same.

One edge case is the INI key. The config reads and writes "LogOutPutFilenNme" in the COMMON section. I'm leaving that string as it is so users' existing settings files still load, and only renaming the C# member. Anything else that refers to the old identifiers still needs a look. Named-argument callers of Init are probably the ones that would break. A test should confirm that Init(true, true) makes LogWrite include the file name, and that an INI file with the old key still sets the flag.